Launching an RDP session fails when the generated .rdp file sits in a path containing spaces, because mstsc receives a broken argument. Separately, PuTTY destinations built from the "@<vaultdomain>" placeholder lose the "@" separator between user and domain. Both RDP launch paths should open the file correctly, and PuTTY destinations should keep the form user@domain.

Both places that start mstsc.exe pass the .rdp file name straight into StartInfo.Arguments: rdpProps.rdpFileName in one branch and rdpFilename in the other. Process treats the arguments as a command line, so a path with spaces (a user profile or temp folder, for example) gets split, and mstsc sees only a fragment. Wrapping the value in double quotes in both places is the smallest fix and keeps the existing Process setup. It assumes the path itself never holds a quote character, which Windows file names cannot.

In the PuTTY branch, "@<vaultdomain>" is replaced with the bare Domain from vCCUser.GetUserIdentity(), so the "@" vanishes and user and domain run together. I will replace it with "@" plus the domain, or with an empty string when the domain is null or empty, so no trailing "@" is left. The lowercasing around it stays as it is. Tests should launch with an .rdp path containing spaces through both branches, and build destinations once with a domain and once without.